The month calendar control sometimes draws too few rows. When a 31-day month starts on a Friday, its last day has no cell, because the control only switches to six rows for months starting on Saturday. Every day of every month should be visible.

Right now both OnResize and the routine that sets one_week and day_count for a new month pick six rows only when one_week >= 6 and day_count >= RADIUS. The comment says RADIUS doubles as a 30-day threshold, so the check ties the layout to a drawing constant. It also misses a case. If one_week counts leading blank cells (probably 0 for Sunday through 6 for Saturday), a 31-day month starting on Friday needs 5 + 31 = 36 cells. Five rows hold only 35, so the last day is cut off.

The real rule is simple: use six rows when the leading blanks plus the days exceed 35. I'll write one_week + day_count > 35 in both places and reword the comment, so the layout no longer depends on RADIUS. Tests should cover these cases:
- a 31-day month starting Friday, and a 30-day month starting Saturday, both get six rows;
- a 29-day month starting Saturday (exactly 35 cells) stays at five;
- ordinary months stay at five.
I still need to confirm how GetWeekInt numbers the days.